A SpriteObject built from another with the copy constructor does not draw like its original. Its colour, sprite origin, horizontal flip and camera distance are not carried over. Copies should look exactly like the sprite they were cloned from, so that duplicated map objects render correctly.

The SpriteObject copy constructor probably copies the texture, position and similar core state, but not the drawing settings Color, SpriteOrigin, FlipHorizontal and CameraDistance. A clone therefore falls back to the defaults and draws with a different tint, a different anchor or mirroring, or at a different depth than its source. I plan to copy those four values in the copy constructor itself. Patching each caller that clones sprites would be the other way, and it would be easy to miss one. I still need to check whether base classes or subclasses have their own copy logic that should forward these values, and whether any other drawing field is missing too.

For the test I use the existing rock in the engine core test. I set each property away from its default: Lime colour, TopLeft origin, flipped, camera distance 2. Then I copy the rock and assert all four values on the copy together, so that any field that drops out makes the test fail.